Buying a diamond pack from the shop starts the store purchase for the wrong product. Shop item 6 should buy the store product that matches its price (4.99, com.zombuilder.gem300), and every other paid shop id should likewise map to its own product. I also want it guarded that the snake gift's first, free step keeps its red tip on the main screen's button after the gift is opened.

Today SDKManager.ProductId maps a shop id to buyItem[_shopId - 1] for any id from 1 up to the array's length. The buyItem table does not follow ShopItem's ids one to one, though. By price, its first eight entries belong to ShopItem ids 5 through 12, the diamond packs and the monthly card. So shop id 6 currently picks an entry four places too far along. I will make the lookup accept only ids 5 to 12 and index with id - 5, returning null for every other id, since they have no store product. I will also correct the class and field summaries so the next reader does not go back to the id - 1 assumption.

The existing diamond-pack test already checks that an unpaid order for shop 6 reaches the server and that the diamonds stay at 500. To pin down the mapping, I will turn logging on around the click and assert that the purchase log names com.zombuilder.gem300. The order and diamond assertions stay as they are. While I am here, I will add a test that clicks the snake gift on the main screen's Top/bagUp/snake and checks that its button still shows the red tip afterwards. ShopSnake 1 costs nothing, so UIMain.Refresh_SnakeRed should probably keep the tip lit.